When a button calls a method by name and several active scripts define a method with that name, the first script found wins, even if its method's parameters do not fit. A field with typed text may reach a parameterless method, and a plain button may reach one expecting input. The script whose method matches what was typed should be chosen.

Right now I gather every MonoBehaviour into `scripts` and walk them in order. I skip disabled or inactive ones and those whose type name differs from `className`. For the rest I take `Method(mb.GetType(), methodName)`. Then I build the arguments: an empty array for a parameterless method, otherwise `arg` converted to the first parameter's type. Nothing in that walk looks at parameter count. So which script is chosen depends only on order. A method taking one value can get a null `arg`. Typed text can be dropped on a method that takes nothing.

I want to keep the fallback, not make it a hard filter, because existing buttons that rely on a mismatched method should still work. So I run the same walk twice. The first pass accepts only methods whose parameter count equals what was supplied: 0 when `arg` is null, 1 otherwise. The second pass, with count -1, accepts anything, as today. This only holds if the walk stops after the first invocation. I still need to confirm that, because otherwise the second pass would call the methods a second time. The choice inside one type stays with `Method`, and I am not changing it.

A test should use two scripts sharing a method name, one taking nothing and one taking a string, with the mismatched one first in `scripts`. With text typed, the one-parameter method must run. Without text, the parameterless one must run. With only a mismatched script present, it must still be called.